The backing field for DisplayShowTextlines is named _displayShowEvents, and a doc comment exists only to explain that mismatch. OnPropertyChanged copies the handler into a local before invoking it. Clean this up so names match and the code reads plainly. Binding behaviour must stay unchanged.

In the view class, DisplayShowTextlines reads and writes a field called _displayShowEvents. A doc comment points out that the field name differs from the property and that the raised event uses the property name. That comment only exists because of the odd name, which easily confuses a reader into linking the property with events. I'll rename the field to _displayShowTextlines and drop the comment. The setter keeps its equality guard and still raises "DisplayShowTextlines", so bindings see no change. Before renaming, I'll check the rest of the class for other uses of _displayShowEvents.

OnPropertyChanged copies PropertyChanged into a local handler and then null-checks it. The null-conditional invoke already reads the delegate only once, so I can call PropertyChanged?.Invoke directly and keep the same thread-safety. In the model, I'm also renaming ParseCodes's parameter from code to info to match its EventInfo type, which also avoids writing code.Code. A test could confirm that setting DisplayShowTextlines raises "DisplayShowTextlines" once, and does not raise it again when the same value is set.